CardMgr keeps the player's card collection under the field `idw`. The name says nothing about what the field holds, so code that reads decks, avatars, cards, spheres, buddies or support slots is hard to follow. The field should have a clear, descriptive name at every call site, and behaviour should not change.

In PvPMgr, the code that picks the player's icon reads `cardMgr.idw.avatars`. It uses the entry at `cardMgr.idy - 1`, because avatars are indexed by arthur type minus one, and takes that entry's `costumeid`. The same field is read across the codebase: the deck screens, team selection, the DeckCardSelector helpers and the battle code all pull `card_array`, `sphr_array`, `buddy_array`, `decks`, `avatars` or `getSupportCardSlotInfo` from it. The container holds the player's card-show data, so I'm renaming `idw` to `cardshow_data` on CardMgr.

I could add an alias property and leave the callers alone. That would keep the unclear name alive, so I'd rather rename it everywhere, in one pass with the field itself. Any call site I miss fails to compile, so the compiler finds leftovers. Reflection or string lookups would not fail that way, and those probably still need a look. `idy` is just as unclear, but I'm leaving it for now. The null checks and the `sel-1` indexing stay exactly as they are. A test should confirm that the PvP icon id still matches the selected avatar's `costumeid`.